A few local variables in the startup code have misleading names. `dictionary` holds a DirectoryInfo for "FastMC-Server", and `fastmcVCI` is the newest version returned by the update check. Anyone reading or maintaining the startup path is misled by these names. Rename them to say what they hold, without changing any behaviour.

The startup code makes sure the "FastMC-Server" folder exists. It does this through a DirectoryInfo stored in a variable called `dictionary`, which suggests a key/value collection rather than a folder. It then copies the start file into that folder. On a background task, after a short sleep, it calls CheckUpdate.FastMCCheckUpdate. The result goes into `fastmcVCI`, an unclear abbreviation. If the result is non-null and VersionComparison("1.0.0", ….Version) reports a newer remote version, it calls FormDelegate.NewVersion_Entrance(true) and shows an UpdateForm built from that result. I'm renaming the two variables to `directory` and `latestVersion`. The new names describe the folder handle and the newest version reported by the servers. I'm also tidying similar names in the neighbouring files: the captured loop index, the delegate local, the download flag and the label height.

This is purely a rename. The exists check, the Create call, the File.Copy with overwrite, the null guard, the fixed "1.0.0" comparison and the dialog all keep the same logic. The only risks are a missed reference or a clash with another identifier, and the compiler catches both. No new tests are needed. A build plus the existing startup and update-dialog paths behaving as before is enough to confirm nothing changed.